Two tests in the UVVIS basics suite, one for the hot plate's temperature dial and one for the fume hood's lamp switch, each spell out the same scenario at length. The scenario walks the camera to the table, hovers the part, moves the pointer straight onto the storyline, and checks that the scroll wheel still zooms the camera. Duplicating it invites drift between the two. I want one shared definition of the check, with each test only naming the part it hovers.

Right now the hot plate test and the fume hood test repeat nearly the same sequence. Each sends set_value 1 to LOCATABLES/Dropdown and steps 90 frames while the camera walks to the table. It then points at the part for a step, moves the pointer to the first child of StorylineList for a step, and clears the pointer for a step. Last, it records Camera.main's position, feeds 0.1 on "Mouse ScrollWheel" and asserts that the position changed. The hot plate version hovers HotPlate_TemperatureDial and the fume hood version hovers the lamp switch. Otherwise the two read the same, so a fix to the timing or to the UI target would have to be made twice.

I'll pull that sequence into a static helper on the test class that takes the hovered GameObject. I'll give it a short comment saying what "freed camera" means here. Each test keeps its own setup and its RunUntil wait for the control component, because those differ. The helper only covers the shared tail. I'll leave the step counts, the scroll amount and the assertion as they are, so both tests still pin the same behaviour: leaving a part straight onto the UI must not leave the camera locked, and the wheel must move it. A parameterised theory would also work, but the setups differ too much, so a plain helper is simpler. After the move, both tests should still run the same scenario and should pass or fail exactly as they did before.